The report data contract declares the field identifiers for its Fdef entries as unsigned literals. The field-definition type is moving to a plain signed integer for the identifier, and with that the unsigned literals no longer convert implicitly, so this contract stops compiling. The contract should build against the signed identifier while keeping every identifier numerically the same, in both the per-field lookup and the full field list. Reports such as trendingAlgorithm, sessionId, Report and ReportOptions must keep resolving to exactly the same ids, so that existing serialized data and callers are not affected.

Right now this contract builds its field metadata in two places. The first is a lookup that returns a single Fdef for a given field. The second is a method that fills a `fields` list with every definition and returns it. Each Fdef gets a name, a PrimitiveType (UINT or Message), a numeric identifier, and two booleans. Report is the only entry whose first boolean is true. Every identifier is written with a `u` suffix, for example 9074890u or 14748259u, so the compiler types each one as uint.

The problem comes from the constructor's identifier parameter, which is being changed to a signed type. C# converts int literals to uint implicitly only when they are constants that fit. The reverse does not happen: a uint literal never converts implicitly to int. Once the parameter becomes int, every `...u` argument here is a compile error. The suffix is the only thing wrong. The values themselves are fine.

I could keep the suffix and add a cast to int at each call, or I could keep a uint overload on Fdef. Both options leave noise behind, or two ways of building the same definition. Dropping the suffix is the smallest edit, and it produces plain int literals that match the new parameter directly. I am only changing literal syntax, so names, types, flags and field order all stay as they are.

The main edge case is range. The largest identifier in this contract is 14748259, far below the signed 32-bit limit, so every value keeps the same number after the change and nothing flips sign. I want to check that the two places agree. Each field shows up once in the lookup and once in the list, and in both places it needs the same id, for example ReportTracing 1032398, UserReportQuery 3910409, localeId 4974869. Only the suffix changes, so that agreement carries over. Anything that reads the identifier back and compares it against unsigned wire data probably needs a look, because the comparison types may now differ.

Other contract files most likely pass identifiers the same way and need the same edit. If a generator emits these files, it should stop writing the `u` suffix, or the next regeneration will break the build again. I should also check the Fdef declaration itself and any code that stores or hashes the identifier, so that signed and unsigned are not mixed there.

A test should pin the identifiers down. For each field name, the lookup should return the same id, PrimitiveType and flags as before. The list should contain all eleven definitions in the current order, with the ids matching the lookup. Report should stay the only field with the first flag set. A round-trip serialization of a populated report contract would also confirm that the wire-level ids have not shifted.